When a query returns two columns whose names are the same or differ only in letter case, for example from a join that selects both tables' Id, the data parser throws instead of mapping rows. It should tolerate duplicate column names so such result sets can still be read.

Today the parser builds a name-to-ordinal map from the reader schema with ToDictionary and StringComparer.OrdinalIgnoreCase. It first skips entries with an empty name or a null ColumnOrdinal. ToDictionary throws an ArgumentException on a duplicate key, so any result set with repeated names, including case-only differences, fails before a single property of T is mapped. Property matching is by name, so a duplicate column cannot reach a second property anyway. What is needed is a rule for which ordinal wins.

I'll group by ColumnName with the same case-insensitive comparer and take the first entry's ordinal. That keeps the dictionary's shape and comparer, so the property loop needs no change. First-wins is deterministic and matches what callers probably expect from SELECT order. Throwing a clearer error would still reject valid joins. Tests should cover two columns named "Id" and "id" mapping to the first ordinal, and a normal schema mapping as before.